Several methods in the scorecard display class open with a local variable named __this that just holds this, and then call sibling methods through it. This happens in setScore, setupGameplayStyle, saveStyleAndUpdateName, onPreviousStyleClicked and onNextStyleClicked. The alias does nothing, the name is unclear, and it makes simple calls look as if they target some other object. The class should call its own methods directly, with no alias. Behaviour must not change: the same text is shown, the same style index is stored, and the same names are updated.

Right now setScore fills the scorecard labels from StringsStore. It ends by calling __this.setupGameplayStyle with player2's config, because the opponent is always player2. setupGameplayStyle returns early when opponentStyle is null. Otherwise it sets the opponent style text, reads aiConfigStyle from the settings store as an int index, and calls __this.updatePlayerStyleName. saveStyleAndUpdateName stores m_selectedStyle as a double and calls the same updater through __this. The two click handlers wrap the index over 0 to 2 and then call __this.saveStyleAndUpdateName.

Every __this is assigned from this and never reassigned, so each call through it is really a plain instance call. The alias is noise. It also hides that nothing here crosses objects, and it sits first in methods like setupGameplayStyle, ahead of the null guard.

My fix is to delete each __this declaration and call the methods unqualified, as updatePlayerStyleName, saveStyleAndUpdateName and setupGameplayStyle. Nearby code in the same cleanup sometimes keeps an explicit this. prefix instead. This class has no this.-qualified calls where I'm working, and SocialController's onAuthConflict also goes to bare calls, so bare calls fit here. setupGameplayStyle is non-virtual and private by default, so there is no dispatch difference to think about. The setting key, the cast, the wrap-around bounds and the early return all stay as they are.

There is little edge-case risk. One thing to check is that no field or parameter in these methods is also named __this, so deleting the local cannot change which symbol a call binds to. A test should pin down three things. Clicking previous at 0 gives 2. Clicking next at 2 gives 0. Each click stores the new index as aiConfigStyle. It should also confirm that setScore with a null opponentStyle still returns quietly from the style setup.